The reference-handling code in the host extensibility layer reaches the editor context through opaque members such as `ii`, `ke` and `y`. Nobody can tell what these calls do without tracing them. The context's members are getting descriptive names, and this file needs to use them so that its project lookup, library lookup and property reads stay readable and keep compiling.

This file holds a `dxr` context. It calls `dxr.ii.FindProject` to load the referenced project from `_reference.FullPath`, `dxr.ke(ListFilter.Global)` to list global libraries in `FindGuid`, and `dxr.y(_reference, propertyName)` in `GetProperty`. The context class now exposes these as `FolderHost`, `GetSummaries` and `ReadProperty`. Other files are already moving to names like `FolderHost.FindProject`, `ComHelper` and `HandleException`. The short names probably go away, so this file has to follow.

I only swap each call to its named equivalent. The arguments, including `LoadMode.Default`, the null check on the library list and the try block around the lookup, stay as they are. I don't add wrapper aliases, because keeping the old names would defeat the cleanup. The other uses of `dxr` in this file still need a look. A build proves most of this. A test should pin down that `GetProperty` still returns what the context reads and that `FindGuid` still works when the library list is empty.